In the guild battle screen, a member's medal count item keeps the member record it was given at setup. When the battle status is refreshed and that member's record is replaced with a new object, the item keeps showing stale data: medals, effects and join state stop updating. Each item should keep following its member across status updates so the display stays current.

Right now the item holds a GVGStatus.User in targetUserStatus, set once, and Refresh reads everything from that reference. If the battle status swaps in fresh User objects instead of mutating the old ones, which is probably what happens on each update, the item never sees the change. I'll store the member's id too and, in Refresh, look it up again in UIScreenGuildBattle.GvgStatus, in MyMembers or VsMembers depending on IsMyTeam. Holding only the id is more robust than asking every caller to push new objects into each item. I'll add an overload that takes the team flag and a user id, and keep the existing object-based setter working.

Edge cases: targetUserId of 0 means the item was set up the old way, so it skips the lookup. GvgStatus or the member dictionary may be null. The id may be missing from the dictionary, and then I keep the last known record. If no record was ever resolved, Refresh returns early instead of dereferencing null. Callers that build these items need a look to switch them to the id form. A test should replace a member's record in GvgStatus and check that Refresh shows the new values.